The machine customize screen, and the shop, menu and game controllers around it, use vague local names such as temp, tmpList, InfoData, money and i for save-data lists and loop values. Some names are misleading: a level is called money, and ray directions are called rayDistance. The speed and turn down handlers also spell their lower bound and gauge step as bare numbers in places. Reading and changing this code should not require working out what each name and literal really means. Behaviour must stay exactly as it is today.

In the customize controller, each down handler for speed and turn takes the MachineAbility list from SaveData into a local called temp. It checks the value in the adjustable slot (StatusEnum + 2) against a lower bound and lowers it. Then it plays SE_UI_04, writes the list back, moves the LineGauge, updates the value text and disables the down button once the floor is reached. The comment already says temp is the same list object that the save data refers to, so the name hides what it really is. For speed, the floor is the literal 1 in two comparisons, and the gauge moves by a literal -1. For turn, the floor is already minTurn, but the gauge step is a literal -0.1f even though the value itself is reduced by minTurn.

I will rename temp to machineAbility in both handlers. This matches the save-data property and the name I am using in the shop and menu controllers. In the turn handler I will use -minTurn for the gauge step, so the gauge and the value move by the same named amount. In the speed handler I will use minSpeed in place of the 1s, in the floor check, the gauge step and the final equality that disables SpeedDownButton. I could leave the literals alone and only rename, but then speed would still use bare numbers while turn mostly uses a named bound, and that inconsistency is exactly what makes these handlers hard to read.

There is one edge case to keep exactly as it is. The speed value is still lowered with a plain decrement of one, while the gauge will move by minSpeed. The two only agree if minSpeed is 1, so I need to check where minSpeed is defined and what value it holds before I rely on this. For turn, the Math.Round to one decimal still comes before the exact == minTurn comparison. The comment already points out that the comparison depends on this rounding, so I must not reorder it. I also need to check that minTurn is 0.1f, because only then is replacing -0.1f with -minTurn neutral.

The same cleanup applies elsewhere. In ShopController, the sold-out scan loops over SpeedLevel and TurnLevel with a variable named money, which should be level. InfoData, speedConPyData, turnLevelpyData and basicAbilityConpyData get names that match their properties. The hard-coded slot 0 for speed becomes (int)MenuInfo.StatusEnum.Speed, which is only neutral if Speed is 0. The menu reset code uses StatusEnum.Speed for slot 0 next to the literal slot 2, which suggests this, but I will confirm it. In MenuInfo, tmpList becomes machineAbility, and the loop variables named i become rectTransform or level. In GameController, rayDistance holds directions, so it becomes rayDirections, and playIntNum becomes playNum. Every use of the renamed private field has to be renamed with it.

None of this should change stored data or the order of write-backs. The lists are still changed in place and then reassigned to SaveData, and PlayerPrefs.Save() is still called where it was called before. The comments I keep have to name the new variables, and they should say "Speed slot" rather than slot 0.

A test should confirm that nothing visible changes. Pressing speed down from the lowest allowed value does nothing. From one step above it, the value drops by one, the gauge moves by the same amount and the button becomes non-interactable. Turn down reaches minTurn after rounding and disables TurnDownButton. A shop speed purchase still writes the level's Speed into the same MachineAbility slot as before.